The category list screen no longer fits the reworked cart and shop service that the new ordering flow (product detail, cart, checkout) relies on. The cart icon in its action bar should show the cart's item count as a number, and the category list should load through the service's current call. The goal is that this screen keeps building and keeps working alongside the product list and cart screens.

Right now this screen builds the cart icon by passing a count string to the CartIconView constructor. It does this in two places: once from CartService.LAST_CART_TEXT when the last cart restaurant has ordering enabled, and again from message.ItemCountText when a cart update message arrives and the action view is rebuilt. The icon now takes its count as an integer property set after construction, so I parse both strings with int.Parse. That throws if either string is empty or not a plain number. I still need to check what LAST_CART_TEXT and ItemCountText can actually hold, for example an empty cart or a "9+" style label, before I rely on a bare parse. If either can be non-numeric, I'd rather guard the parse than crash the menu.

ShopService.GetCategoryList now takes an extra argument between the restaurant ID and the callback. I pass null there, which probably keeps the previous behaviour. The product list screen gets the same treatment for GetProductList, so the two screens stay consistent. I also drop the IAlertDialog and SToast using aliases, which look unused here, though a build will confirm that. A test should pin down two things: the categories still load for the last cart restaurant, and the icon shows the right count both when the screen opens and after a cart change message.